When a unit power-up request fails on the server, the back-button mode pushed for the power-up stays on the stack. The error popup appears, but afterwards the back button behaves as if the power-up were still in progress. After a failed request, back navigation should return to normal.

Before calling NetworkSCWebManager.Instance.UnitGrow, the code calls BackButtonManager.Push(BackButtonManager.BackMode.UnitPowerUp). The comment says the matching Pop happens in CallbackCloseAvatarGetPopUp once the result popups close. That path only runs on success. In CallbackUnitGrow, when req.ErrorCode isn't NetworkSCWebError.NoError, the code hides the loading indicator, plays the sound and shows the error popup. Nothing pops the mode, so it leaks.

I'll call BackButtonManager.Pop() right in the error branch, next to hiding the loading indicator. Doing it there keeps the cleanup beside the other undo work. I also need to update the comment at the Push so it names both places that Pop. One thing still needs a look: the error popup's close callback must not pop again or rely on the UnitPowerUp mode. A test should force a UnitGrow error and check that the back-button stack ends up the same as before the request.